The app project is out of step with the shared core library: the recording model types now live in PrivoTra.Core.Models, and the recording service's entitlement method takes a second argument. The app's deactivation and activation-status paths should build again and behave as they do today.

In this window, deactivation calls _recordingService.ApplyRecordingEntitlement(isActivated: false), and UpdateActivationStatus calls it with just isActivated. Both calls assume a one-argument form, and the first also depends on the parameter name. The method now appears to take a flag plus a second value, which another caller fills with staleTrialRemain. I'll pass false, null and isActivated, null positionally. Then the calls no longer depend on the parameter name, and the explicit null means these paths supply no extra value. I still need to check that the method treats null as "nothing supplied" and not as zero.

The model types now come from PrivoTra.Core.Models, so this file and its siblings need that using. Where a RecordingProfile name might clash, the partial class should spell out Core.Models.RecordingProfile. Other callers, including ApplyLegacyActivatedFallback, need the same two-argument form. The new startup tests should pass, and the solution must build cleanly.